The POS sales tests build an administrative expense by hand: a full Gasto, a payment list and the long argument tail for RegistrarGastoAdminAsync. This is the same shape the TrabajosObbetixTests expense test already spells out in its own local helper. The sales tests also unpack the bank transfer setup clumsily, through a throwaway variable and a fully qualified class name. I want one shared way in the tests to record "an expense paid with a single payment method", used by both test classes. The expected shape of that call should then live in one place, and these tests should read as plainly as the rest.

Right now the VentasPosTests dashboard test loops over two amounts and, for each one, calls IGastosAdminService.RegistrarGastoAdminAsync with a Gasto literal (IdUsuario 1, the category, description "Luz", DateTime.Now, Estado true). It passes a one-item MovimientoPagoItem list for the cash form, then the amount, the form's name, "-", "USD" and 1m. TrabajosObbetixTests has a local function, RegistrarAsync, that builds exactly the same thing, but only inside one test. So the knowledge of how GastosAdminPage saves a gasto is written out twice. If that service signature ever changes, both places break separately.

My plan is to lift that local function into TrabajosObbetixTests as an internal static helper. It takes the service provider, the category id, the concept, the amount and the FormaPago. The original test then calls it with sp and its category id, and VentasPosTests calls it in its loop. The other option would be a helper in VentasPosTests, or a separate fixtures class. But VentasPosTests already reaches into TrabajosObbetixTests for TransferenciaConBancoAsync, so keeping the helpers together there is consistent. Once the Gasto and MovimientoPagoItem literals leave this file, the usings for OBBETIX.Desktop.Models.Finanzas and ZenvaRa.Finanzas.Shared.DTOs are probably no longer needed here, so I'll drop them. I'll add a using for ZenvaRa.Tests.Obbetix, which lets both calls use the short class name.

With that using in place, the transfer setup can deconstruct straight into the existing idBanco local via a mixed declaration, "(var transferencia, idBanco) = ...". That removes the banco temporary and the extra assignment. idBanco is declared before the scope, so assigning it inside is fine. transferencia is only used inside the scope, as before.

Nothing in the behaviour should change. The helper has to build the same Gasto and payment item as the old inline code, so the dashboard totals and the Gasto_admin test's 165m sum and -120m bank balance come out the same. Running both test classes will check this. The helper returns Task<int> so that idReparacion still gets the new gasto id for the later annul step.